The cloud web service repository is missing a way to get a single course by its id. Opening a course elsewhere in the app, for example in the browser with the user's credentials, needs that course with its catalog and site details and its image. Separately, the SCORM status lookup for an enrollment returns nothing useful, because it reads the wrong navigation from the enrollment. Both should work against the Enrollments entity set.

GetScormStatuses queries the enrollment through For<CloudEnrollment>() without naming an entity set. It then calls the UserScormStatuses function, expands LastAttempt and reads ScormStatuses off the result. The data the function returns hangs off ScormUserStatuses, where each entry carries its own Attempt. So I point the query at "Enrollments", expand e.ScormUserStatuses.Select(s => s.Attempt), and map from ScormUserStatuses with the existing MapToScormStatus. Whether that mapper reads Attempt the way the new expansion supplies it still needs a look.

For GetCourseById there is no key lookup by course id on this service that I can rely on. Instead I fetch enrollments through the IncludeDeleted function, expanding Course.SharepointWeb and Course.CourseCatalog, and filter on CourseId on the client. That gives the same enrollment-to-course path the bulk listing probably uses, through _mappers.MapToCourses, so the mapped course keeps the same shape. Including deleted enrollments means a course is still found after the user's enrollment is removed. A missing course returns null, and only a found course gets its Image set through GetCourseImage. The method probably belongs on the shared repository interface too, so the on-prem repository would need its own version. A test should pin that a known id returns the mapped course with its image, and that an unknown id returns null.